The word- and range-extraction code wraps the offset in an explicit (int) cast every time it calls Substring, even though the offset already converts to int implicitly. The redundant casts are noise. Removing them, here and in the parallel copy, keeps the code easier to read without changing what it returns.

nOffset is assigned from (short)nStart, so it is a short, and C# widens short to int implicitly. Both Substring calls therefore compile to the same thing with or without the (int) cast. The Math.Min clamp just above already uses nOffset in int arithmetic with no cast, so the casts are also inconsistent with the surrounding code. I am only dropping the cast. I am not touching how nOffset is narrowed to short or how nLength is computed, because that would change behaviour and belongs in a separate change.

The same pattern appears in another file's copy of this routine, so I update both to keep them identical. The rest of the project probably has similar casts that still need a look. A test should confirm the results are unchanged in both branches. For the word-boundary branch, it should return the word between FindWordStart and FindWordEnd. For the clamped-range branch, offset 4 and length 10 on a 9-character text should give length 5.